The log viewer's level column and search options sometimes show an alias spelling of a level, such as ll_Error or Gen_Error, instead of its main name (Error). Each level should always appear under its first-declared name, so that filtering, search options and row colouring stay consistent.

Today the parser turns the numeric level into a name by casting crntLine[0] to WDLogLevel and calling ToString(). Several names share one value (Error, Gen_Error and ll_Error, for example), and .NET does not promise which of them ToString returns. The row colouring and the exit-level checks elsewhere compare against Terminate, ExKnown and ExSpecial by name, now that the WDLOG_EXIT_* aliases are leaving the enum. Search options are deduplicated by name, so an unstable name can leave mismatches there too. The conversion also reads crntLine[0] again, even though tmpstr has already been checked with Enum.IsDefined.

I will look up the public static fields of WDLogLevel and take the first one whose value equals tmpstr. Field order from reflection is not formally guaranteed, but in practice it is probably declaration order, which matches the rule I want. A hand-kept map is the alternative, and it would drift as aliases change. A test should check that the value of Terminate maps to "Terminate", that the Error value maps to "Error", and that the search list holds each name only once for values up to 21003.